The generated stored procedures break when the last column of a table is one the template leaves out, such as an identity key placed last or audit columns like bcd or bcperson at the end. The comma after each parameter or column is decided by the column's position in the table, not by what is actually written. So Insert and Update procedures can end with a dangling comma and will not compile. Generated SQL should be valid whatever the column order. The Delete procedure's error handling around each dynamic delete also needs to be pinned down.

In the Insert section, every comma check compares the loop index against Columns.Count - 1. The parameter list, the INSERT column list and the VALUES list each skip some columns. The parameter list skips the primary key and bcd, bmd and bmperson. The column lists skip the key unless it is the 36-character AnsiString form. Take a table ordered Title, bcd, Id with an int key. The parameter list writes only Title, and because index 0 is below 2 it gets a comma. That gives "@Title varchar(50)," right before the closing parenthesis. In the same way, bcd at index 1 gets a trailing comma in both INSERT and VALUES. The existing Orders test never catches this because its last columns happen to be written.

I will fix this by finding the index of the last column each list actually writes, then comparing against that. The other approach the code suggests is to write the separator before each item and track whether anything has been written yet. That would mean reshaping every branch of these loops. A last-written index, computed by a helper like LastWrittenColumn that takes the key-exclusion flag and the extra names to skip, leaves each comparison as a one-token change. The INSERT column list and the VALUES list cover the same columns, so they share one index. The parameter list skips more columns and gets its own. One edge case is the GUID key, which is written last in the VALUES branch. Its exclusion flag has to match the branches exactly, or the comma logic will drift again. The Update procedure has the same kind of position-based comma logic for its parameters and SET clause, and it probably needs the same treatment. I still need to check how it skips bcperson and bcd.

For tests, the Insert case uses a Notes table with Title, bcd and a trailing int key. It asserts the exact text of the parameter block, the INSERT list and the VALUES list, so that any stray comma fails. The Update case uses Orders with Id, Title, bcperson and bcd. It asserts that the parameters end at "@Title varchar(50)" and that SET contains only "Title=@Title" before WHERE.

For Delete, I want to pin down the error handling around the dynamic SQL. There should be exactly two "exec sp_executesql" lines. The trimmed line right after each must be "if (@@error <> 0) set @error=1", and the procedure must also contain "Set @error=0" and the "IF (@error <> 0)" check. I will compare trimmed lines, so indentation changes do not break the test but a missing or misplaced error check does.